The menu code carries explicit casts that the compiler would apply anyway: a second float cast in the wide-screen aspect check, and long casts on saved scores sent to the leaderboards. They add noise and trigger redundant-cast warnings. We want them gone with identical behaviour.

In MainMenu the wide-screen check divides (float)Screen.width by (float)Screen.height and compares the result with 2. Once the numerator is a float, C# promotes the int height for the division, so the second cast does nothing. The two SubmitScoreById calls wrap PlayerPrefs.GetInt results in (long). If the score parameter really is a long, as those casts imply, an int widens to it implicitly, so those casts add nothing either. I keep the first float cast, because removing it would turn this into integer division and break the greater-than-2 test for aspect ratios just above 2:1. The same aspect cleanup belongs in ParallaxBackground, and the other scripts have similar redundant "as GameObject" casts, string.Empty concatenations and array wrappers to tidy in the same pass.

Behaviour must not change. The wide-screen branch should still set referenceResolution to 900 by 600 and scale bgImage by 1.2. The leaderboards should still receive the "distance" and "total_earned" values with a default of 0. I still need to confirm the SubmitScoreById signature before relying on the implicit widening. A check worth pinning is that a resolution slightly over 2:1 still takes the wide branch, which guards the float division.